When the app tells the page about content download progress, install completion, or network status, any failure to run the page's JavaScript aborts the surrounding work. This happens, for example, when the page has navigated away or the function does not exist. Progress reporting can break a download, and the completion callback can throw after the install has already finished. These page notifications should be best-effort: a failure should be logged as a warning, and the download, install and network-monitoring work should carry on unaffected.

Right now every notification to the page builds a `new JavaScriptHelper(wb)` and calls `InvokeScript` directly. There are three such calls: `pfContentDownloadProgress` inside the progress lambda passed to `DownloadFile`, `pfContentDownloadCallback` in `ReportEnd`, and `pfNetworkMonitoringCallback` in the network check. If the script call throws, the exception goes into whatever is running. Thrown from the progress lambda, it probably escapes `DownloadFile` and affects `isSuccess` or the whole install loop. Thrown from `ReportEnd`, it comes after the outcome is already logged, so the caller sees an error for work that is finished. In the network check there is already a catch around the block. Even so, a failed notification is treated the same as a failed check, and I'd rather log it separately.

I'll add one private helper, `ReportToPage(WebBrowser, string, params object[])`. It wraps the `JavaScriptHelper` call in a try/catch and logs a warning with the function name and the exception message. I'm choosing this over a try/catch at each call site because the three sites would otherwise repeat the same boilerplate. Using `params` keeps each call site almost identical to how it reads now. I'm not catching inside `JavaScriptHelper` itself, since other callers may rely on it throwing.

Edge case: the argument values themselves, such as `isSuccess && !isCancel`, are computed before the helper is called, so behaviour there is unchanged. A test should make `InvokeScript` fail, for instance with a missing page function. It should confirm that the download still reports success, that `ReportEnd` returns normally, and that a warning naming the function is logged.